Writing a real-number variable from the monitor goes wrong on machines whose culture uses a comma as the decimal separator, such as German. An operator who types "1.5" into the value input dialog, or who simply confirms the value the dialog already shows, does not get that number written to the controller. The value written should be the value the operator reads, whatever the system culture. This matters because a silently wrong real value can change the behaviour of a running program. The behaviour also needs a regression test that runs under a comma culture.

The existing tests for integer variables drive ValueDoubleClickCommand. They answer ShowValueInputDialogRequest by filling in the ValueInputDialogViewModel and executing OKYesCommand, then check what reaches the simulated controller state. The real-number path is not covered under a non-invariant culture. The likely cause is that RealNumberVariableViewModel, or the dialog, formats the current Value and parses the typed text with CultureInfo.CurrentCulture. Under de-DE, "1.5" then parses as 15 or is rejected, and 2.25 is shown as "2,25". I still need to check which conversion does this and whether the dialog shows values with a dot. That matters because the test expects a typed dot to be accepted.

The fix I prefer is to use the invariant culture at the points where text turns into a double and back. Accepting both separators on parse is the alternative, but it makes "1,500" ambiguous. The displayed text and the parsed text should use the same format, so the value shown and confirmed unchanged survives the round trip. Edge cases I need to check are a typed comma under de-DE, negative values, and exponent notation. The invalid-input path should still refuse the entry, as it does for integers.

For the test, I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. I build a RealNumberVariableViewModel for variable 310 and wire it to its model. After setting the program running, I first type "1.5" and expect 1.5 in c.State.RealVars under (0, 310). I then set Value to 2.25 and press OK without typing, and expect 2.25 to be written. The writes are asynchronous, so I read the value under c.State.Sync and poll for up to 100 iterations of 50 ms before asserting. The test also needs the System.Globalization and RealNumberVariableMonitor view-model imports.